Our component inspectors each draw their colored header differently. Some override a title hook and call a title helper, some call a header-writing hook, and this audio-settings editor calls yet another header method. We want one consistent way for every Bridge component editor to declare its header color and draw its header, so new editors follow a single pattern. The audio settings inspector should keep its dark blue header reading "VideoPlayerAudioSettings". Its property lookups should also stop reaching into the component's own fields, so that they no longer depend on those fields being visible to the editor.

Right now this editor's OnEnable resolves every SerializedProperty with nameof(_target._field). That covers _useDefaultAudioSettings, _positionalAudio, the bypass flags, and the priority, pitch, pan, blend, rolloff and distance fields. Color is set by overriding DrawTitle to call DrawTitle(Color.darkBlue), and OnInspectorGUI starts by calling DrawHeader with the type name minus the "Dorranix" prefix. The sibling editors do the same job through other names. The voice editors use DrawTitle plus Title(). The network and video-events editors use WriteHeader plus CustomHeader. The video player editor only overrides DrawTitle. Five names do one job, which is the real problem.

I'm settling on a single shape. Every editor overrides Init to call SetColoredHeaderStyle with its color, and draws with DrawColoredHeader(title) at the top of OnInspectorGUI. Editors without a custom title pass string.Empty. The audio settings editor keeps its computed "VideoPlayerAudioSettings" title, and the video player editor passes "Video Player". The shared base editor has to provide these three members, and the old hooks need to go. I still need to check that nothing else in the project calls DrawTitle, Title, WriteHeader or CustomHeader. I also need to check that base.OnEnable, or wherever Init is invoked, runs before the first draw.

For property lookup I'm switching to nameof on the editor's own fields. Each editor names its SerializedProperty fields the same as the serialized component field, so nameof(_priority) yields the same string as nameof(_target._priority). It also means the editor no longer needs access to the component's members, which probably lets those fields become less visible. The cost is the compile-time coupling: renaming a component field won't break the build anymore. A mismatch just makes FindProperty return null. I'll update the comments to say that honestly, rather than keep claiming rename safety. Where the serialized member is a public event, as on DorranixNetwork and DorranixVideoEventsHandler, the editor fields (_connected, _readyToPlay and so on) don't share its name. There I'll take nameof from the component's public member instead. The video player editor gets a full OnEnable and OnInspectorGUI in the same style. It takes OnEventReceived from the component and everything else from its own fields, and still connects the audio settings found on the GameObject. Its RaldaVio.SDK using then appears to be unneeded.

The edge case that bites is a null property. PropertyField on a null SerializedProperty throws while drawing, and this editor also reads _useDefaultAudioSettings' value to hide the custom block. A single misspelled field would break the whole inspector, not just one row. An empty header string must also still draw the colored bar without odd spacing.

A test should open each Bridge component editor on a fresh GameObject and assert that every SerializedProperty resolved in OnEnable is non-null. That pins the name-matching assumption I'm now relying on. It should also check that the audio settings header text is "VideoPlayerAudioSettings", and that toggling _useDefaultAudioSettings hides and shows the custom fields as before.